Two back-office screens misbehave. A CSV download never records its entry in the download log. After a status update, the operator is sent to the detail screen without the application's number, so the screen does not reopen on the application just edited. Both should work.

The CSV action writes csv_data to the Response and then calls Response.End(). That call ends the request before the Try block that records the download log can run, so the log is never written. Its trailing Return View() would also render a view after the CSV. If I only removed Response.End() and kept View(), a view's markup would probably be appended to the file. So I drop Response.End() and return an EmptyResult. The CSV already in the Response is then the whole body, and the logging block runs. If logging fails, the existing catch still redirects to Maintenance, and that path needs a look.

In the status-update branch, RedirectToAction("Detail", "Home") carries no id, but Detail takes an id argument. I pass New With {.id = Session("EditSeqId")}, the record being edited. Tests should check three things: the download body is only CSV, a log row appears, and the post-update redirect reaches the same application's detail page.